The tests for goals, posts and accessories check too little and sometimes check the wrong thing. The Brazilian-goal test never puts a goal on the lower palisade. Its final assertion on the upper palisade rejects every "butBresilien" object, so it cannot cover a goal combined with a 3 m basket. The pare-ballon test never sets a height for only one end, and never checks that the reset clears the roof net. The scellement check can pass when there are no platines at all. I want tests that pin down each of these behaviours concretely.

The Brazilian-goal test turns on TogglebbGauche0. It then asserts that nothing under PalissadeHaut starts with "butBresilien". That wording is too broad. A 2 m goal and a goal combined with a 3 m basket both produce names with that prefix. The assertion would fail as soon as I test the combined setting, and it would hide which model is wrong. I'll narrow it to the model that should disappear, "butBresilien2m". After that, I can turn on ToggleBasketGaucheComb1 in the same test and check three things: Global.largeurButBresilienGauche becomes 102, TogglebbGauche0 stays on (the combined option replaces any plain goal choice), and "butBresilien1m21" appears on PalissadeHaut. Before that, I'll turn on TogglebbDroite1 and check that "butBresilien1m" lands on palissadeBas, so each side gets tested.

The pare-ballon test currently covers the raised posts on the upper palisade and the roof net, but not the per-end height. Turning on ToggleHauteurPB24 should set Global.hauteurPareBallonDefaut2 to 6. At least one pare-ballon post under FrontonGauche should then have taille 6, and no post under FrontonDroite should. Checking both ends shows the setting is really local and not applied everywhere. The test then clicks BoutonRazHauteurPB. This should switch off Global.bFiletToit and bring hauteurPareBallonDefaut0 plus hauteurPareBallonDefaut2 back to 0. Adding the two values is a compact way to require both to be zero, since heights should not go negative, though I should make sure of that.

The platine test is weaker than it looks. It passes true to GetComponentsInChildren, so it includes inactive objects. If there are no platines at all, Assert.All succeeds on an empty set. It also never shows that TogglePlatine makes the plates visible in the first place. I'll first turn TogglePlatine on and check both Global.bPlatine and that child 0 of each active platine on PalissadeHaut is active. Then I'll turn on ToggleScellement and check the opposite. For the scellement check I'll use FrontonDroite with an Assert.NotEmpty guard, so an empty collection cannot make the test pass. I'll only look at active platines, since those are the ones on screen.

There is a risk in the ordering. The combined-basket step runs after other goal toggles in the same project, so it depends on the state they leave behind. For example, TogglebbGauche0 is expected to stay on rather than be reset. If the app resets the plain-goal toggle when the combined option is chosen, the assertion will show that, which is what I want to catch. FrontonDroite probably has platines in the default project, but the NotEmpty guard makes that an explicit requirement rather than an assumption.

No production code needs to change for these tests. If any of them fail, the failure points at a real behaviour gap in the scene or scripts, and I'll fix that separately rather than weaken the assertion.